C# members whose return or parameter type is a tuple, such as "(int count, string name) Info()", "(int a, int b) pair" or "(int, string)[] Many()", do not convert to proper VB member headers today. They should come out with VB tuple syntax, for example "As (count As Integer, name As String)", with unnamed elements and array suffixes kept, so that converted declaration files compile and read naturally.

In DeclarationAnalyzer, the scan over a member line stops at the first parenthesis that is not inside curly brackets. That parenthesis is taken to open the parameter list. A leading tuple type like "(int count, string name) Info()" therefore ends the scan at the tuple. I want to skip such a parenthesis when it is really a type. I'll find its closing bracket, step past any "[...]" array suffixes, and look at the next word. It counts as a tuple type only if the source is C#, the parenthesis is preceded by whitespace or starts the line, and a word follows that is not "where". Otherwise I break as before, so calls, casts and constraint clauses should still behave.

For parameters, MethodDeclarationConverter runs each type through ConvertTypeName. A tuple type needs its contents converted recursively through ConvertParameters instead, and then rewrapped in parentheses, so element names become "a As Integer". Calling it with typesOnly and with empty names should leave unnamed elements bare, as in "(Integer, String)". The test should pin down a named tuple return, a tuple parameter, and an unnamed tuple array return.